Several test classes repeat the same setup: loading the config tables once per process, and connecting MTcpManager.instance to a local listener. The copies can drift apart and make new tests harder to write. Every test should get this setup from one shared place.

Today the "if Config.constant is null, then InitConfig and ParseConfig" block is pasted into the plugin, network, window, scene and dungeon tests. Only the window test keeps the comment explaining that the tables register once per process, as MGameManager.Start does. NetworkTests has a private static ConnectToListener. The gold-drop test in PluginTests repeats the same steps inline, but it asserts on done and connected later, inside its try block. I'll move both helpers into one static class that every test class can call, and leave the per-test steps that differ, such as DataMgr.InitData, in each test.

Because PluginTests will now use the shared connect, its connection check runs at connect time, before the managers and pool are built, and not inside the try block. A failed connect then fails the test before that try runs, so I still need to check whether anything its finally block cleans up needs handling on that path. The existing tests should pass unchanged, since the behaviour stays the same and is only shared.